The cloud pay transform screen talks to CloudPayTransformUtility and CloudPayArgs through a second set of alias names, such as branchNo, ReloadCloudPayArgs, CheckSwitchArea and StartCancelTrans_FirstStep. Each alias only forwards to an existing member with a different name. This doubles the surface, hides what each call really does, and keeps the comments talking about a "branchNo" that is really the transform id. The screen should use the real names directly, so the alias layer can be dropped. Its behaviour must stay exactly the same: detecting an existing transform, opening, switching area, checking channels and cancelling.

Today the form leans on forwarding members in the utility's partial class. LoadCloudPayArgs and ReloadCloudPayArgs both just call GetCloudPayArgs. CheckUsedChannels calls VerifyChannels, and SwitchArea calls NotifyCloudpayAreaSwitch. SaveTransformRecord calls SaveTrans, CheckSwitchArea calls SaveAreaId, and StartCancelTrans_FirstStep calls DeleteTrans. On CloudPayArgs, branchNo is a getter that returns TransId. None of these adds logic, so each call site can go straight to the target and behave the same. Once nothing uses them, the aliases, along with EnableCloudPay, IsCloudPayOnly and GetAreaId, can be deleted from the utility and CloudPayArgs partials. The configName property and TransformUrl stay, because the form still reads them.

The form needs these rewrites. The "already has a transform" check in the init path tests TransId instead of branchNo. The transform link is TransformUrl followed by the URL-encoded TransId. btnOpen_Click saves via SaveTrans and reloads via GetCloudPayArgs. btnChangeArea_Click gates on SaveAreaId, and its retry loop calls NotifyCloudpayAreaSwitch. The channel check calls VerifyChannels. btnCancelTransform_Click reloads, reads TransId, calls DeleteTrans and reloads again. The comments that mention branchNo or CheckSwitchArea get reworded to the real names so they don't mislead.

There are a few spots that are not plain method aliases. The product type is read as the MiddleWareArgs productType string and converted with ToProductType(). The settings screen is moving to a ProductType member on the same args object in this same change, so I'll read that directly. I should confirm that its type really is ProductType, so the GetPosClientSoftwareVersion call still compiles and gets the same value. The selected area is read through ServerAreaInfo's area, and the request field through dat.area. The real fields appear to be area_id and AreaId, and those accessors are probably part of the same alias layer being removed. I need to check that area_id holds what area returned and that AreaId is what StartTransformTrans serialises. Otherwise the server would get the wrong field.

I'm choosing to update the callers rather than keep the aliases and just mark them obsolete. The aliases exist only for these screens, and FrmCloudPayConfig4Api uses the same names, so it needs the same rewrite. Keeping both name sets means two ways to reach every operation. The other screens in this change do the same cleanup on their side: the middleware settings now read DatabaseServer and Port, and the host file screen uses string.IsNullOrEmpty and MessageBox.Show.

Edge cases stay as they are. With no area selected, an empty string is still passed to both the open request and SaveAreaId. The open path still saves the record only after the server reports success, keyed by m.result. The area switch loop keeps its retry count and pauses unchanged. A null or empty channel list still skips verification. The early-return path with an existing transform still skips the version check, so versionCheckSucced keeps its old value. I'm not touching that here.

A test should cover the following. With TransId set, init selects the has-transform tab and the link equals TransformUrl plus the encoded TransId. With TransId empty, the version check runs and the product type passed on matches the configured one. Opening sends the selected area_id and saves it through SaveTrans. Cancelling deletes by the TransId loaded just before the call. Switching area stops when SaveAreaId returns false. A build of the whole solution should also confirm that no other caller still uses a removed alias.